The test suite covers GL postings for receipts but has nothing for customer invoices, which are the most common accounts-receivable document. Nothing checks that an invoice computes per-line output tax correctly, totals the lines, applies cash rounding, and posts a balanced entry. A regression in any of these would show up as wrong tax returns or a customer balance that disagrees with the ledger, with no failing test to warn us. A test should build a small taxed invoice with rounding turned on, check the computed figures, save it, and verify the resulting postings.

The test class already has a working setup: `Start` opens an object space, `Account` creates GL accounts, `Postings` fetches the GL transactions for a document id, and `local` supplies the base currency. The existing receipt test uses these to check debit and credit amounts and confirm the entry balances. I want the same approach for a customer invoice, using business objects from the AR and GST namespaces. That means two more using directives at the top of the file.

An invoice needs an output tax code and a debtor before it can be saved and posted. Creating these inline would bury the test under setup, so I will add two small static builders. One creates a standard-rated tax type and a tax code at a rate of 0.06, flagged as output tax and linked to a tax GL account. The other creates a C.O.D. term and a debtor in local currency with a given control account. Later AR tests can reuse both. I commit these master records before creating the invoice, so the invoice refers to saved objects, as it would in real use.

I want the amounts to catch real rounding mistakes. One line is 100.00, which gives a clean 6.00 of tax. The other is 20.31, which gives 1.2186 and should round to 1.22 on the line. The net total is therefore 127.53. With cash rounding on, the invoice should carry a rounding adjustment of 0.02, which matches rounding to the nearest five cents. I add each detail to the invoice's collection before setting its fields. That way any recalculation driven by the association sees the parent. I set `IsRounding` last, so changing the flag must itself trigger the adjustment to be recomputed. The test checks `TaxAmount` on each line, `NetTotalAmount` and `RoundingAdjustment` before saving. A wrong value is then traced to the calculation, not to posting.

After the commit, the postings should show the receivable as a debit of 127.55. The rounding account should be credited 0.02, the tax account credited 7.22 in total, and total debits should equal total credits. One point needs care. The receivable goes to the debtor's own `GLAccount` under the control account, not to the control account itself. I will say so in a comment so nobody "fixes" the assertion to use the control account. Tax is summed over all matching transactions because tax may be posted per line or as one amount. The test should not depend on which.

No production code should need to change if the invoice logic already behaves as intended. If any assertion fails, that is a real defect in invoice calculation or posting to investigate, not something to work around in the test. I still need to check that debtors get their own GL account assigned on creation or save. The receivable assertion relies on that.